Several controls on the main map window do nothing, or the wrong thing. The image format checkboxes (JPG, BMP, GIF) do not keep to a single choice. The "use screen dimensions" box does not disable the typed width and height. Unticking street names leaves the labels on the map. The forest name toggle follows the street names item instead of its own tick. The second colour menu item, the missing-event colour button and File › Exit do not respond. Each control should do what it is labelled to do, so the window can be used, and tested, as a user sees it.

The four checkbox handlers, chkUseScreenDims_CheckedChanged, chkJPG_CheckedChanged, chkBMP_CheckedChanged and chkGIF_CheckedChanged, already hold the right logic. chkUseScreenDims switches the typed size on or off, and each format box clears the other two when it becomes checked. But none of them has a Handles clause, so nothing ever calls them. This is the simplest fix: I attach each one to its own CheckedChanged event, and the behaviour the comments describe starts working. As the comment on chkJPG says, a box only clears the others when it becomes checked. Unticking fires nothing further, so I do not expect a loop when one box clears another.

NamesToolStripMenuItem_Click always calls ShowLayerInfo on sfStreets, whatever state the item is in. So turning street names off redraws them. I want it to branch on NamesToolStripMenuItem.CheckState. When checked, it shows the labels as it does now. When not checked, it calls AxMap1.ClearLabels with MapPrefs.hndStreets. This only works if the item flips its own check state on click. I still need to look at how the item is set up in the designer, probably with CheckOnClick, and the same goes for NameToolStripMenuItem.

NameToolStripMenuItem_Click shows forest names with ShowLayerInfo on sfForests, but its condition tests Me.NamesToolStripMenuItem, the streets item. The two names differ by one letter, which is surely how this happened. As a result the forest toggle depends on whether street names happen to be ticked. It should test NameToolStripMenuItem, the item that was actually clicked.

Three controls have no handler at all. ColorToolStripMenuItem3 should open the same colour picker as ColorToolStripMenuItem2, so I add it to the Handles list of the existing handler rather than copy it. The body still reads and sets ColorToolStripMenuItem2. That means item 3 behaves exactly like item 2, which is what sharing the handler implies. If item 3 should really control a different layer, that needs a separate handler, and I still need to confirm this against the menu layout. Button14 should follow the pattern of the Button13 handler. It gets a colour starting from its own BackColor, stores it into MapPrefs.MapColorMissing through GetRGB, updates the button, and calls setAllEventColors so events already drawn are recoloured. I need to confirm that MapColorMissing exists on MapPrefs and that setAllEventColors uses it for events of that kind. ExitToolStripMenuItem only needs to close the form.

A Handles clause only compiles if the control is declared WithEvents in the designer part of frmMain. The checkboxes, menu items and Button14 all need to be declared that way, so the designer file needs a check, and any of them that are missing have to be declared there.

Tests should drive the window as a user would, through the harness that shows frmMain and answers its dialogs. Checking one format box should clear the other two, and clearing a box should leave the others alone. Toggling chkUseScreenDims should enable and disable the width and height fields. Clicking the street names item twice should leave no street labels. The forest name item should act on its own tick, with street names in either state. The colour items and Button14 should open the picker, with an answered dialog changing the button colour and the event colours, and Exit should close the form.